When a saved project holds scenario values that none of the grid's lists offer, such as a scenario numbered past "16" or a scenario whose icon is still "?", reopening it should flag those rows as wrong, and an unknown code should appear empty rather than repeat another row's text. A thermostat pump value outside its range should make the project not valid without marking an unrelated row. Tests should pin all of this, plus the physical configuration that picking a module writes, so that a reopened project reports exactly what is wrong with it.

The pump check currently validates the stored value with CheckUtility.IsInRange(0, 4, val). When it fails, it sets the tag of FindProperty(6) to PropertyStatusTags.KO if that property exists. Populate creates no pump row, though, and id 6 is the parameters category. So a bad pump value tags the category header as KO. The grid should only become not valid and mark nothing. That side of the fix is small: keep result = false and stop touching row 6. The test in this file has to fix that behaviour in place. It sets the pump to "9" with XMLManager.SetTermoPump and picks row 2 to trigger validation. It then expects ProjectValidity.noValid while property 6 keeps PropertyStatusTags.OK. Afterwards it sets the pump back to "0" so the rest of the thermostat test runs on a valid project.

The scenario loading code declares appoString once and reuses it across the switches and across all six scenarios. An unknown code like "?" matches no case, so the row shows whatever text the previous switch left. Giving every switch a default that clears appoString is more direct than resetting it at the top of each iteration, because a reset would still leak between switches within one scenario. A stored value outside a list also has to come back marked KO after loading, not silently accepted. Times get the same treatment: they are parsed exactly as "HH.mm" or "HH:mm" with the invariant culture, which follows the grid's own display format instead of whatever DateTime.Parse accepts.

The new test works on a real round trip. It creates a scenario project and stores scenario 1 with number 16 through XMLManager.SetScenScenarioNum. It writes "?" into the scen2 icon node and saves to a file under the temp folder, creating that folder first. Then it closes Passo2, reopens the file with start.OpenProject and takes the page from GenericUtility.p2. Rows 7 and 14 should both carry KO, and row 14 should display an empty string. Those are probably scenario 1's number and scenario 2's icon. That last assertion is what catches the stale appoString.

While I'm in the first scenario test, I'll also assert that picking the module rows writes { "0", "3", "1" } to GetPhisicalConfiguration next to the existing GetScenModule check. That covers the physical configuration write, not only the module list. The new test needs System.IO for the paths and the common property-grid namespace for PropertyStatusTags.